The GetAllAsObjects implementations in the schematic object selections have casts that do nothing. One wraps Maki.Pooling.ObjectLists in ListPool<object>, and another turns runtimeActor.Objects into List<object>. They add noise and hide the real types. Remove them and keep the behaviour as it is.

In this GetAllAsObjects, the result list comes from ((ListPool<object>)Maki.Pooling.ObjectLists).Get(). It starts with the battle action's target when there is one, then appends runtimeActor.GameObjects and then (List<object>)runtimeActor.Objects. The casts suggest the operands have other static types, but probably ObjectLists is already typed as a pool of object lists and Objects is already something AddRange accepts. If so, both casts do nothing and only clutter the code. I'll call ObjectLists.Get() directly and pass runtimeActor.Objects straight to AddRange. The order stays the same: target first, then game objects, then objects.

The same cast pattern appears in the sibling selections: user base, battle spots, group members and the member list. It also appears in the shortcut node that passes a selected-data value to ORKSelectedDataHelper.GetShortcuts. I'll tidy those in the same pass so they stay consistent. One thing needs checking. If Objects is typed as a broader enumerable, AddRange still works, and a null value passes through the cast and throws inside AddRange either way, so behaviour is unchanged. A test should confirm that the returned list's contents and order match what they were before, and that the list still comes from the pool.